The main exam-processing code has built up a lot of small clutter that hides what it actually does and fills the build with warnings. There are variables that are assigned and never read, redundant conversions and ToString calls on values that are already strings or ints, a condition that checks the same thing twice, a counter reset straight after it is initialised, and an exception variable that is caught but never used. I want these cleaned out so the code reads plainly and compiles more quietly. Behaviour must stay exactly the same: same filtering, parsing, uploads, progress and file cleanup.

Going through the recognition, upload and cleanup paths, I keep running into dead or redundant code. In the upload loop a PUPIL is fetched from CGlobal.pupilAry[i] and never used. Near the end of the scan flow, count is taken from CGlobal.pupilAry.Count and then ignored before Thread_Upload_old runs. In the loop over fileNameTifAry, name is computed with Path.GetFileName but the existence check uses filenameTif directly. Before the per-image loop a 50000-capacity StringBuilder named str is allocated and never touched. None of these reads has a side effect I depend on, so all of them can go.

Some expressions are doing pointless work. strOutput1.ToString() and token.ToString() are called on values that are probably already strings, so Split can be called on them directly. Convert.ToInt32(i) wraps the loop index passed to SavePDFPage, and that index is presumably already an int. Splitting the file name into a temporary array and then calling ToList on it can be written as one chained call. File.Exists(file) && File.Exists(file) is the same test twice. skip = 0 comes just after int skip = 0, with only int i = 4 between them. I am keeping each of these to the simplest form that gives the same result. I am deliberately not reshaping the logic around them, such as the reverse-iteration RemoveAt filter or the token-count check, because this is a tidy-up and not a refactor.

The same clean-up applies in the other projects that change with this one. In the child process, GetCurrentTime can return sb.ToString() directly. stBuff.Clear() on a newly constructed StringBuilder does nothing. The extra parentheses around stBuff.ToString() add nothing. In another ExamManager file, catch (Exception e) becomes catch (Exception) because e is never read. The stBuff capacity stays, because the comment says it sizes the engine's result space.

There are a few edge cases to confirm. The i passed to SavePDFPage has to be an int, or dropping the conversion changes overload resolution or fails to compile. strOutput1 has to be a string and not a StringBuilder, because StringBuilder has no Split and the build would fail. The local pupil in the upload loop could be shadowing a later use of the name, and removing it could make a later reference bind to something else. I need to check that no later line in that block refers to pupil. The same check applies to count and name in their scopes.

There is no new behaviour to test. What matters is that the project builds with fewer warnings and that an end-to-end run produces the same outcome as before. That means the wholeMat file filtering keeps only names with five tokens, PDF pages render at 200 dpi into the scanned temp path, "2"-prefixed result tokens still produce TEST entries, and the upload progress still reads 0, 25, 50 and 75 percent for four records.